The help-path lookup in the help utility uses misspelled local names such as "arttributes", "helpMetatFilepath" and "helpMetaFilePeefix". The same kind of typo shows up in nearby helper classes. These names make the code harder to read, search and review. They should be spelled correctly, and the help folder should still be resolved exactly as it is today, with no change in behaviour.

Right now the method reads the first "help" element from m_MetaXmlDocument and pulls the "filepath", "fileprefix" and "defaultlanguage" attributes into locals. It then builds m_HelpPath by combining m_MetaPath, the file path, and the prefix joined with the requested language. If that directory does not exist, it retries with the default language, and it returns false if that directory is also missing. The logic is fine. The problem is only the names: "arttributes", "helpMetatFilepath" and "helpMetaFilePeefix" are typos. The plan is to rename them to attributes, helpMetaFilepath and helpMetaFilePrefix. defaultHelpLanguage is already spelled correctly and stays as it is.

All of these are locals, so renaming them cannot affect callers. I just have to update every use, including both Path.Combine calls, the primary one and the default-language fallback. I am deliberately not fixing the unguarded GetNamedItem(...).Value calls in this pass, because that would change behaviour and belongs in a separate change. The same cleanup also covers a few nearby helpers: the private field m_bingingParam in WCFHelper, which sits behind the unchanged BindingParam property, a local "arguents", and "bindingEElement". It is worth searching the project for any other references to these names. No new test is needed beyond a clean build, but a test of help-path resolution for both a present and a missing language folder would confirm nothing shifted.